The PayPal Plus plugin has no single place that says where its admin views live, which configuration view to render, or which folder holds its locale resource files. Install and the Configure page need those paths to load labels and settings.

The plugin's static class currently exposes only system names such as SystemName3 and the nopCommerce release-date helper. Nothing names the view folder, the configuration view or the locale resource folder. The route for Plugins/PaymentPayPalPlus/Configure is moving to a PayPalPlusSettings controller in the Admin area, so that controller and the install code each need these locations. Writing the literal strings into every caller would let them drift apart. I'll add three static properties next to the system names. ViewPath is "~/Views/PaymentPayPalPlus/". ConfigurationViewPath is built from ViewPath plus "Configure.cshtml", so the two cannot disagree. ResourceFile is "Plugin.Payments.PayPalPlus", the folder under ~/Plugins/.

Other parts still need a check. The settings controller should return View(ConfigurationViewPath). The installer should read its locale XML from ResourceFile. The view file must actually sit at that path. Tests should pin down three things: install loads a known resource such as the ClientId label ("Client ID"), GetConfigurationPageUrl renders the page with its localized labels, and a save shows the submitted values again.